When the freight decimal setting is 3 places and rounding half-up is selected, amounts whose last digit is 5 or more do not round up correctly. Rounding should support three decimal places with a 0.001 step, just as it already works for 0, 1 and 2 decimals.

In the rounding branch, taken when `Form1denglu.main.yuanjiaquzheng` is "1", a last digit (`danweishu`) of 5 or more triggers an increment. The code picks the step `shuls` from `yunfeixiaoshuwei`: 1 for 0 decimals, 0.1 for 1, and 0.01 for "2". Any other value falls through to the final `else`. It is not clear from this branch what that fallback does with "3". A three-decimal setting therefore never gets a 0.001 step, so three-decimal amounts cannot round up properly.

The fix is to add a branch for "3" that sets `shuls` to 0.001, placed next to the existing decimal cases. That matches how the other cases are handled, and I also update the comment to list 0.001 for 3 decimals. I need to check where the "3" option can be selected in settings. I should also check whether the other rounding modes need the same case. A test should check that an amount ending in ...7 at three decimals rounds up to the next 0.01 boundary. Because `double` arithmetic is involved, it should also check that the result's plain `ToString` output has no floating-point noise.